In the overlay's Twitter comment handling, the code is hard to read. Locals carry throwaway names such as `comment2` (used for two different things) and `v`. Casts appear where the types probably already match. The sibling comment sources are being tidied in the same way. This file should match them so that the comment-list, initialisation and view-time code read clearly and the same way everywhere. Behaviour must not change at all: what is posted, filtered, initialised and shown, and when, stays exactly as it is today.

Today this file builds a `TwitterComment` from each status with `(Control)transForm` passed to the constructor. It loops over `cList` calling `init()` on a `RealiveComment` named `comment2`. It then pushes items from `twList` into `commentListBox`, via `addStack` while paused or hidden and via `add` otherwise, through a second variable also called `comment2`, cast with `(TwitterComment)`. The view-time adjustment stores its backward shift of 8/300 of the delay in a variable called `v`. None of these names says what the value is. The shared `comment2` name makes two unrelated loops look connected.

I want names that say what each value is. `realiveComment` is the one being initialised. `boxComment` is the one headed for the list box, which is the same name the Nico side now uses for the same loop. `offsetMs` is the millisecond shift handed to `AddMilliseconds`. I'm also dropping the two casts instead of just renaming around them. Before that I need to confirm that `twList` is typed so that indexing it yields a `TwitterComment`, and that `transForm`'s declared type fits the constructor parameter without the `Control` cast. If either is wrong, the cast has to stay. I also have to check that the new names don't clash with `comment` or any other local or captured variable in the enclosing method and its `Invoke` lambdas.

This is a rename-and-tidy pass, so logic, loop bounds, the `startTime <= status.CreateDate` filter, the NG check and the five-per-batch slicing all stay untouched. The check is that the project compiles and that behaviour holds. A test should pin down that a 3000 ms delay still moves the view time back by 80 ms. It should also confirm that paused and live list-box insertion still respect their limits and order.